When the sales import processes several files, each against a different customer order, the documents it creates do not reliably take their header data from their own order. A document for order 124 can end up with the process number and unloading address of order 123. Each generated document should carry the header of the order its file refers to, including fields such as PROCESSO and MORADADESCARGA. Otherwise delivery paperwork points to the wrong process and address. The existing import test should also be able to catch this.

The import loop in DTQuavivoVendas resolves each file's original order with CustFile_GetDocOriginal(row("FileName")). On success it adds that key to res.DocsOriginais. CustFile_LoadToVelvovoDoc then builds the new document and copies header fields from mDocOriginal. As far as I can tell, nothing at that point in the per-file loop refreshes mDocOriginal. So it probably still holds whichever order was loaded earlier, and every file after the first inherits the wrong header. The lines are fine because they come from the file, and ORNUM on each line already points at the right order. Only the header is shared by mistake.

The natural fix is in the same branch that accepts the key. Once ocKey.Tipo is Sucesso, I build a fresh DocumentoComercial on mApiXGCO and load that order into mDocOriginal by type, number, series and year, passing resFile so a load problem is reported against this file. I considered having CustFile_LoadToVelvovoDoc load the order itself from res.DocsOriginais. But it is already written around mDocOriginal, and the key is resolved right here, so reloading at this point keeps one place responsible and leaves the copy logic alone. A short comment there should say this is the file's own order, the one whose header gets copied.

Edge cases: when the key cannot be resolved, the file is already marked Falha with errDocOrigId. mDocOriginal then stays as it was, which should not matter if a failed file is never turned into a document, but I want to confirm that. Another case is two files pointing at the same order. Reloading is then redundant but harmless, and it also picks up any quantities written back by the earlier file. I still need to check how Load reports a missing order through resFile, and whether the caller stops on that.

The test fixture currently gives neither order a PROCESSO or MORADADESCARGA, so a shared header passes unnoticed. I will give ENC 123 PROCESSO=P123 and MORADADESCARGA=Rua 123, and ENC 124 PROCESSO=P124 and MORADADESCARGA=Rua 124. With distinct values, any cross-over shows up.

The new assertion goes over every DOCGCCAB row with TPDOC='GT'. For each one it finds a GT line with the same NNUMDOC and reads its ORNUM. It then checks that PROCESSO and MORADADESCARGA equal "P" and "Rua " followed by that ORNUM. Tying the check to ORNUM means the test does not depend on the order in which documents are numbered. The existing checks on the GT lines, the new article name, the reduced order quantities (6 and 0) and the CONVERTIDO flags (0 and -1) should keep passing unchanged. They confirm that the header fix does not disturb how the orders are consumed.